The reply parsers behind PCBBase are hard to work with. The nested parser class has an unclear one-letter name, and its methods have two-letter names. Every forwarding method in PCBAnalyse passes one of these opaque members to its runner. Doc comments also refer readers to "the nested class f". When a board reply fails to parse, nobody can tell from the code which parser handled it, or check that each Analyse method is wired to the right one.

I want the parser class and its methods named for what they parse. Behaviour must stay exactly the same.

PCBAnalyse is a private static class inside PCBBase. It holds one shared instance of the nested sealed partial class f in a static field F. Each public static Analyse or Analyze method hands the reply lines and one of f's methods (iv, iw, ix and so on through kd) to Run. Run adapts the TryParse-style signature through the Parser<T> delegate into a plain return value. Going by the doc comment, Run throws FormatException when the reply does not parse. AnalyseElectricalLoaderVersionRead is the exception: it binds F.ja directly as an AnalyseReturnValueHandler<string>. The class comment even calls PCBAnalyse the readable name of f. That tells me the readable layer exists only because the parsers themselves cannot be read.

The cause is simply naming. Nothing is broken at runtime. But a reader cannot confirm that, say, AnalyseControllerFanSpeed really points at the fan-speed parser, because jh carries no meaning. The same problem runs through the other partial pieces of f. There, ik, il, im, ip and iq have doc comments describing what they parse, but their names say nothing.

I will rename rather than add another layer. I could leave f alone and only expand the comments in PCBAnalyse, but the mapping would still be unverifiable at the call site. I could also inline the parsers into PCBAnalyse, but that moves a lot of parsing code for no gain. So f becomes PCBAnalyseParsers, and each method becomes TryParse plus what it reads. The out parameter and bool return already follow the TryParse convention, so the prefix fits.

The field F becomes parsers. Keeping F beside a renamed class would only look odd. The PCBAnalyse method names stay as they are, since PCBBase.6 calls them by name.

A few cases need care. The method groups must still convert to Parser<T> and to AnalyseReturnValueHandler<string>, so only names change, never signatures or out types. Some new names follow the parsed type rather than the caller's name. AnalyseLangue maps to TryParseLanguage. AnalyseTemperatureFieldData maps to TryParseTemperatureCalibrationState, matching its TemperatureCalibrationState result. The Analyze/Analyse spelling split among callers stays, but the parser names drop it. Each new name must be unique inside the partial class across all its files, or overloads with the same parameter list will not compile. The misspelled parameter returnVaule on the temperature parser can stay, since renaming a parameter is outside this job.

Every partial declaration of f in the other pieces has to change together, or the build will produce two different classes. All their members get renamed in the same pass: ik becomes TryParseTemperatureRange, il becomes TryParseFourFieldTemperatureRange, im becomes TryParseFlagList, and so on. I still need to search for any other caller of f's members elsewhere in PCBBase. The comments on PCBAnalyse and on the parser list should name PCBAnalyseParsers instead of f.

Since this is a pure rename, the build is the first check. Beyond that, a test should pin the wiring. For each Analyse method, feed a known good reply and assert the same value as before. Feed a malformed reply and assert FormatException. I would weight this toward lookalike pairs, such as the 5V, 12V and 24V controller readings and the system voltages, and the electrical date versus the plain date. A swapped binding there would still compile but give the wrong reading.